The INI reader and the logger carry small leftovers that trip code analysis: a return value stored in a variable nobody reads, a ToString called on something that is already a string, a null-conditional after a null check, and empty-string concatenation. Clean these up with no change in behaviour.

In the INI read method, the count that GetPrivateProfileString returns goes into a local `i` that nothing reads. The result comes back through the StringBuilder `temp`, so I can make the call and drop the variable. In the section-names path, Marshal.PtrToStringAnsi already returns a string, so the trailing .ToString() does nothing. I take it off. The FreeCoTaskMem calls and the step that trims the final NUL before Split stay as they are. The empty-key and 255-character truncation behaviour also stays.

In the logger, `InstalledPath?.ToString()` sits inside an `if (InstalledPath != null)` block, so the `?.` is redundant and I make it a plain call. The `"" + Separater + ""` concatenation reduces to `Separater + Environment.NewLine`. None of this should change the output. A quick check is enough: read a known key and the section names, and compare the log header before and after.